The port mode combo boxes are built nearly empty. Port 1's selector holds only two blank entries, port 2's holds one, and the two report combo boxes on the results tab hold nothing. Users therefore cannot pick a test mode, and the SelectionChanged handlers, which pick modes by position, see an index that matches no real mode. Each selector needs the full set of named modes, in the order the handlers and mode buttons expect and with the names the sequencer's test list uses. Port 2 gets only the modes it supports, and each report combo box offers the same modes as its port.

Today BuildPort1Panel adds two blank ComboBoxItems to cboPort1 and saves them as cmbTestPowerEfficiency1 and cmbTestSnifferMode1. BuildPort2Panel adds one blank item, saved as cmbTestPowerEfficiency2. The results tab builds cboPort1r and cboPort2r with no items at all. The comments note that items go in before SelectionChanged is hooked and that the report handlers must accept having no selection. So the wiring is in place, but the content is missing. The handlers pick a mode by index, and with only one or two items no index reaches the right mode.

I plan to keep one ordered list of the port 1 mode names, in the same order the mode buttons and handlers use as indices, spelled as the sequencer names the tests. Port 1 has eleven modes, running from the two manual modes through Sniffer Mode to the Simulate Attach Detach flip cycle. Port 2 supports the first six plus the flip cycle, so I build its list from port 1's: the first six entries, then everything after index 9, which is just the flip cycle. Deriving it this way keeps the shared names in one place. Typing each ComboBoxItem in by hand would also work, but it would repeat the strings four times and let the copies drift apart.

The two main combos still need real ComboBoxItems, because other code holds the named fields. I fill each combo in a loop and then set the fields by position: index 3 is Power Efficiency on both ports, and index 9 is Sniffer Mode on port 1. Those positions must stay in step with the array. For the report combos, using the string arrays as ItemsSource is enough. They start with no selection, so the existing rule that their handlers tolerate a null item still holds, and I will update that comment, which now says the boxes start empty. Items are still added before the handlers are attached, so building the panels fires nothing.

A test should check the item counts: eleven for port 1, seven for port 2. It should check that the flip cycle sits at index 6 on port 2 and that the three named fields point to items with the expected Content. It should also check that both report combos list the same names in the same order as their ports. I should still review the SelectionChanged handlers for port 2 to confirm they map index 6 to the flip cycle.